In two parsing loops, the local variable holding each parsed old_single_store is called templist, even though it holds one element and not a list. That misleads anyone reading the code next to the real list it gets added to. Give it a name that matches what it holds, with no change in behaviour.

Both loops build the same way. One runs while remain, starting at len - 1, is above zero. The other runs while len is above zero and also counts entries in num. Each pass creates an old_single_store, calls init on content at finger to get singlelength, subtracts that from the counter, returns 0 if singlelength is zero, adds the object to list, and moves finger forward. The object is a single store, yet it is named templist, which reads like another collection right beside list.Add. I rename it to tempsingle in both loops so the two stay parallel and the name says what the object is.

This is a pure local rename, so the loop bounds, the zero-length early return and the finger and num updates all stay as they are. The variable is declared inside each loop body, so nothing outside those bodies refers to it. A test need only confirm that parsing still returns the same lists and counts as before, including the return of 0 on a zero-length element.